Attribute paths mishandle roots and path elements. RelativeTo("PoolAttributes/Bullets.txt", "PoolAttributes") should give "Bullets.txt", as it does when the root ends in "/", and StartsWith should not accept "PoolAttributeX/…" or "PoolAttributesOld/…" under "PoolAttributes". SplitElements yields nothing, so IsNormal and IsAbsolute call "a/../b" and "./a" fine. Callers need these results to be correct.

When the root does not end in a separator, RelativeTo and StartsWith both take one off rootPathLength. In RelativeTo that drops the root's last character, so "PoolAttributes" cuts at "PoolAttribute" and leaves "s/Bullets.txt". In StartsWith only "PoolAttribute" gets compared, so "PoolAttributeX/…" matches. The fix in RelativeTo is to add one instead, which treats the root as if it had its trailing separator and skips that separator in the path. That still depends on the path being long enough, as the existing comment says. StartsWith should compare the whole root, and when the root has no trailing separator it should match only if the path goes on with a separator at that spot. The check pathLength <= rootPathLength guards the index, so an exact match like "PoolAttributes" itself returns false, and the separator check rejects "PoolAttributesOld/…".

SplitElementsEnumerable.MoveNext always resets and returns false. The summary says this makes IsAbsolute, IsNormal and IsValid return true for anything, so those checks probably rely on it. I'll have it yield one run per step: a run of separators is one Separator element, so "a//b" gives a single "//". Then "..", ".", and any other run become Parent, Self and Component. At the end it resets, as SplitEnumerator does. The tests should pin the five elements of "a/../b" through the struct enumerator and its CurrentString. They should check that "a/b" is normal and absolute while "a/../b" and "./a" are neither, and cover both root forms in RelativeTo and the near-miss prefixes in StartsWith.